A company registration entity accepts a null company id or name as valid. Its hash code is also built from the type name and data source, and these values can differ from what equality compares. Null or empty ids and names should fail the required-field check, and the hash should agree with equality so hashed collections behave correctly.

CheckRequired compares _companyId and _companyName to string.Empty with ==. That only catches empty strings, so a null id or name gets through as if it were valid. Using string.IsNullOrEmpty on both fields makes null fail the same way empty does. Callers that relied on a null passing will now get false, so their use of CheckRequired still needs a look.

GetHashCode joins the type's full name, MsGpRealTimeDataSource and CompanyId. The comment I am replacing does not say what Equals compares; I still need to confirm against the Equals body that it compares only CompanyId. If so, two objects that are equal can hash differently when their data sources differ, and that breaks hashed collections. The fix is to hash CompanyId alone and return 0 when it is null. That stays consistent with Equals and costs little in distribution. Tests should cover: a null id or name fails CheckRequired; empty values still fail; equal companies with different data sources produce the same hash; a null CompanyId hashes to 0 without throwing.